The audio recording path for a page is built twice: once for the folder and once for the .wav file, with the same sessionPath, product ID and user segments repeated. The two can drift apart. The file path should always be derived from the folder so they stay consistent.

Right now both branches assign audioFolder and then build strFileName by re-concatenating sessionPath, _objProductViewModel.ID, the UserData segment and, for a logged-in user, LoginVM.Instance.UserName and AudioRecordings. After that they append objDynamic.pageTitle and ".wav". The strings match today, but one is a hand copy of the other, with inconsistent spacing. If someone later edits the folder layout in only one place, code that creates or deletes the folder and code that touches the file would point at different locations. The fix is to build strFileName as audioFolder plus the page title and extension in both branches. That keeps the existing branch structure, so the login check is left exactly as it is.

The same duplication exists with wavFilePath in the explore-product view model, and I am changing it the same way. A test should check that, for both the anonymous and the logged-in case, the file path equals the folder path followed by the page title and ".wav". The resulting string should be unchanged from what the code produces now.